Chain building from the figure pool gets closure wrong. An open chain whose seed figure was extended from its end can be reported as closed, and a lone open figure left in the pool becomes a one-figure chain as if it were closed. Open and closed outlines then get treated alike by later steps. A chain should count as closed only when its two free ends actually meet. A lone open figure should come out as an opened chain. Circles, ellipses and lone figures whose own ends meet should stay one-figure chains.

Today the builder takes the next figure from the pool. If that figure is a `CircleUV` or an `EllipseUV`, or if the pool is now empty, it returns a `SignletonChain` straight away, so a lone open segment is treated like a closed loop. Otherwise it grows the chain. At the end it decides closure with `getConnectionCode(firstFigure.End, lastFigure) != 0`. When the first link was made at the seed's end (connection code 2, where `connectPoint` becomes `firstEnd` and `appendToTail` is set), the seed's end is already joined to the chain. So the test checks the wrong end and can find a touch that only proves the chain is connected, not closed.

My fix is to track the seed's free end next to `connectPoint`. It starts as `firstEnd`, with `connectPoint` starting at `firstStart` rather than null. It flips to `firstStart` when the first link is at the seed's end. Closure then means `freeEnd` lies within 1E-06 of `connectPoint`. I am relying on `connectPoint` holding the chain's current open end as figures join, which I still need to confirm in the loop. For a lone figure, nothing moves `connectPoint`, so the same test reduces to whether the figure's own start and end meet. That lets the early return narrow to lone figures that are closed. The connection code passed to `addHead` now comes from `freeEnd` against `lastFigure`.

A lone open figure now enters the search with an empty pool, so I need to check that the loop ends cleanly and yields an opened chain. Tests should cover these cases. A single open segment gives an opened chain. A single figure whose ends meet gives a singleton chain. An open L of two segments joined at the seed's end stays open. A closed triangle counts as closed whichever end of the seed links first.